When a patient is searched for from the tab (rather than from the splitter panel), the search window only shows the name and the two surnames. Staff often identify patients by their identity document, so the search should also show each patient's document number with its letter, in a column between the name and the surnames, and that value should copy into the tab's Tarjeta box.

Today, when the button is not inside a SplitterPanel and nombretabla is "paciente", I build a custom DataTable from Paciente with idPaciente, Nombre, Apellido1 and Apellido2, ordered by surnames and then name, and pass it to FRMBuscar along with Me.JTab. The comment says columns 1, 2 and 3 map onto the Nombre, Apellido 1 and Apellido 2 boxes, so the order of the columns matters. The document lives in PacAnexo as NumIdentificador plus Letra, so I need a join. I use a LEFT JOIN so that patients with no annex row still appear. I also wrap each part in ISNULL so the concatenation treats a missing part as an empty string and does not give NULL when either part is missing. Because idPaciente now exists in both tables, I qualify it as Paciente.idPaciente.

I put Documento in position 2 and push the surnames to 3 and 4, and I update the comment to match. The code that copies the columns into Nombre, Tarjeta, Apellido 1 and Apellido 2 probably depends on position, so I still need to check and adjust it, likely in FRMBuscar or in the receiving tab. One risk is that a patient with more than one PacAnexo row would show up twice. A test should cover a patient with no annex, one with a number but no letter, and confirm the right value lands in each box.